Every config accessor in the UAT server core (the DB connection string, discovery type, SNMP community name, CSV path, CSV-enabled flag and job accounting settings) builds a fresh CUATConfigFile object and then throws it away straight after by assigning the deserialized one over it. That wasted allocation happens on every read and write of a setting, and it makes the code look as if the default object matters. Please tidy these methods so each one just uses the deserialized configuration. Observable behaviour, including exceptions and what gets written back, must stay the same.

Right now each getter and setter in this class follows the same two-step pattern. It declares configFile, sets it to a new CUATConfigFile, and then on the very next line overwrites it with the result of DeSerializeConfigFile(). Examples are GetDBConnectionString, GetDiscoveryType, SetDiscoveryType (inside its null check), GetSNMPCommunityName, the community-name setter, the CSV path setter, the CSV-enabled getter and SetIsCSVEnabled, and GetJobAccountingSettings. The method that resolves the CSV directory is slightly different. It declares configFile earlier, outside the try, and then inside the try does the same construct-then-overwrite.

The first object is never read. Nothing touches it between construction and reassignment, so the only visible effect is running the CUATConfigFile constructor. That constructor probably just builds empty nested settings objects. Before I drop it, though, I want a quick look at the constructor to confirm it has no side effects such as static state, file access or logging. If it does something meaningful, removing it changes behaviour. Assuming it is plain initialisation, the allocation is pure waste, and it misleads readers into thinking there is a fallback default when deserialization yields something odd.

The fix is mechanical. Where the declaration and the construction sit together, I collapse them into a single declaration initialised from DeSerializeConfigFile(). In the CSV directory method I keep the existing declaration where it is and simply delete the redundant construction inside the try. I don't move the declaration, because configFile may be referenced elsewhere in that method and I don't want to change its scope. A broader refactor, such as caching the deserialized config or sharing a helper across methods, is tempting given how repetitive these methods are. But caching would change when file edits are picked up, which is a real behaviour change, so that belongs in a separate piece of work.

Edge cases stay as they are. If DeSerializeConfigFile throws, it threw before too, because the new object was discarded either way. If it returns null, the old code also ended up with null and then dereferenced appSettings, so the failure is identical. The null and empty check on dbConnection that raises UATException with FILE_IO_ERROR is untouched, and so are the try/catch in the CSV-enabled getter and the null guards on the setter arguments. The setters still deserialize, mutate one field and call SerializeConfigFile.

Other parts of the class outside these hunks may use the same pattern, and probably other config-handling classes in the project do too. I should search for "new CUATConfigFile()" followed immediately by a DeSerializeConfigFile assignment and apply the same cleanup consistently. I need to leave alone any place where the constructed object is actually used, for example when writing a fresh default config.

For tests, I want round-trip coverage on the accessors. Setting the discovery type, community name, CSV path and CSV-enabled flag should each persist and read back the same value. An empty or missing dbConnection should still raise UATException with FILE_IO_ERROR. The CSV-enabled getter should still take its catch path on an unparsable value, and GetJobAccountingSettings should return the deserialized jaSettings. Those tests pin down that nothing observable changed.